The Form_RESTAURANT partial class has stray member declarations spread over several of its files. Some control fields are declared more than once, and some properties look unused. The form should declare each member once and carry no dead members, so it builds cleanly and is easier to maintain.

At the end of this file, a region with the unclear name BECUETI declares a batch of control and dataset fields. These include vistaButton_Articole, ds_data, panel_MainArticole, panel_IncasareInCont, extendedDataGridView_ArticoleComandaTransfer, ds_Transfer, comenziDetaliiTransfer_BindingSource, txt_CantitateTransfer, the transfer panel, its label and the accept/cancel transfer buttons. Another partial file of Form_RESTAURANT declares many of the same names again, alongside _masa, the order radio buttons and a DISCOUNT column. Members of one class split across partial files share a single scope, so these repeats are a duplicate-definition problem. Rather than choose one of these two hand-written copies, I'll empty both and rely on one owning declaration.

The risk is removing the last declaration of something still in use. Before the build, I need to confirm that every one of these names, including _masa, ds_data and panel_IncasareInCont, is still declared exactly once somewhere in the class, probably where InitializeComponent creates the controls. I'll leave the empty region markers in place. While I'm cleaning up, HasFactura, SelectedArticol and NrFactura look unused, so I'll remove them once a search finds no callers. To check the result, the project should compile, and the form should open with its order transfer and booking transfer actions still working.